Several map extras misbehave. After the audiobook sample is stopped, its progress bar stays a hair above zero instead of resetting fully. When the 30-second sample plays to its end, the play button does not come back and the bar is not reset. A map scene with no imprint button throws when it starts. Book page panels with more than two pages are not centred. On screens wider than the reference, the pages do not fill the screen width in reference units. Each of these should work so that the book and map screens behave on any device and layout.

The audiobook test currently accepts any progress value below 0.01 after a stop. That tolerance hides a bug: the bar is left at whatever fraction it last drew, and is not set back to zero. The end-of-clip case is probably not handled at all. When the sample finishes by itself, nothing seems to swap the pause button back to play or reset the bar. The fix is to treat "clip ended" exactly like "stop pressed", through one reset path that zeroes the bar and restores the buttons. I will tighten the existing assertion to an exact 0. I will add a test that drags back to the audiobook page, presses play, waits 31 seconds past the 30 s sample, and then expects PlayButton active, PauseButton inactive and progress at 0.

The StageMap component probably looks up its imprint button when it starts and uses it without a null check. Another map without one then throws. It should simply skip wiring the button. The test creates a bare "OtherMap" StageMap, steps once, and asserts that nothing was logged as an exception.

For ScaleBookPagePanel, the existing test covers two pages of 800 ending up at 400. The centring offset probably does not generalise to other page counts. The intended rule is to shift by half of the pages beyond the first. For four pages of 800 that is 1.5 pages, so x should be 1200. I will compute the offset from the page count rather than special-casing two. The test uses four pages so that an off-by-one or a hardcoded half page cannot pass.

Page sizing on a wider screen needs a look at how the reference resolution is converted. At 2048×1152 the pages should come out at 1365.3 by 1024 in reference units. Page size is probably currently derived from raw screen pixels or from a single axis without applying the UI scale. The new test sets that resolution, loads scene 0, waits, and checks Page2's sizeDelta on both axes to one decimal.